When a vehicle has a second tracking company set, the vehicle lookup by tracker reports that second company as the main tracking company, and the first one is lost. Both companies should come back separately: the main company unchanged and the second on its own field.

Today the vehicle-loading code reads cdEmpRastrea into codigoEmpRastrea. Then, if cdEmpRastrea2 has a value, it overwrites the same codigoEmpRastrea with it, as a comment there says on purpose. So any caller of DadosDoVeiculo for a vehicle with a second tracking company set gets the wrong main company. It also cannot tell which company belongs to the second tracker, even though codigoRastreador2 is already kept apart. The fix is to put cdEmpRastrea2 into codigoEmpRastrea2 and leave codigoEmpRastrea alone. That matches how the two tracker codes are handled. I still need to check whether callers depended on the override, and I drop the comment that describes it.

For the test I keep the existing lookups and set cdEmpRastrea2 on the second vehicle to Emp + 1 with a direct UPDATE. Then I assert the lookup returns Emp as codigoEmpRastrea and Emp + 1 as codigoEmpRastrea2. Before the fix, the first assertion would come back as Emp + 1.